The lock-timer code is hard to follow because its fields and locals are named vaguely. In LockTimerUI, a bool called `timecheck` actually means "a countdown is in progress". A DateTime called `lastDateTime` actually holds the moment the lock ends. A local `isCheck` only tells whether an end time is stored under the PlayerPrefs key. AdBuffCollTimeUI reads the same key and uses the same vague names. Other scripts have similar placeholder names. I want these renamed to say what they hold, so the timer logic reads clearly. Behaviour must not change at all.

LockTimerUI has one flow. `Check` reads a string from PlayerPrefs under `str`, and a non-empty value means an end time was stored. That decides whether the button is enabled and whether `timerObj` shows. If the value is there, `Check` parses it into `lastDateTime` and sets `timecheck`. After that, `Update` calls `CheckTime` while `timecheck` is true. `CheckTime` shows the remaining seconds, and once they reach zero or less it hides the timer, clears the flag and writes an empty string back to the key. `GetRemainTime` and `IsTimeCheck` give that state to other code.

The names hide all of this. `lastDateTime` sounds like a past timestamp, but the code subtracts `DateTime.Now` from it to get time *remaining*, so it is an end time. I will rename it `endTime`. `timecheck` becomes `isRunning`, and the local `isCheck` becomes `hasEndTime`, because it only tests that the stored string is non-empty.

I will keep the public `IsTimeCheck` method, because other code probably calls it, and renaming it would widen the change. It will just return `isRunning`. The `time` local in `Check` still shadows the `time` Text field. That is confusing, but it is a separate fix. Changing it here would bloat a pure rename.

AdBuffCollTimeUI reads the same key and has the same `timecheck`/`isCheck` pattern, so I will rename those to match. Its `lastDateTime` will stay as it is. While I'm at it, I will tidy a few other placeholder locals elsewhere, such as `move`, `arr`/`infoArr` and `talk`.

There is no logic to test. A quick check should confirm that a stored end time still disables the button and shows the countdown. It should also confirm that the key is cleared and `isRunning` goes false once the remaining seconds reach zero or less.